The circle panel's picture box still has the designer default name `pictureBox1`, both as the field and as the control's `Name`. Nothing in that name says it shows the circle image, so the panel is harder to read. The UI tests that hover over the circle picture also have to refer to it by that meaningless name. I'd like the control to carry a descriptive name, `picCircle`, that tests can address directly. Renaming must not change any behaviour: hovering over the image should still update the mouse-position labels and focus the right text box.

The panel keeps a `PictureBox` field called `pictureBox1`. `InitializeComponent` instantiates it, places it at (449, 120) and sets `Name` to "pictureBox1". The constructor then creates a fresh `PictureBox` into the same field. It sits at (0, 0), is 241 by 199, shows the `MyImage` loaded from Circle.gif, and is wired to `pictureBox1_MouseMove`, which writes e.X and e.Y into `lMouseX` and `lMouseY`. The name is purely a designer default. The fix is a consistent rename across every spot that mentions it.

I want the new name in all places: the field, the event handler method, the `Name` string and the designer comment. The lighter alternative is to change only the `Name` string so tests can find it. That would leave the field and the string disagreeing, which is worse than the current state. Keeping the handler as `picCircle_MouseMove` preserves the designer's control_Event naming convention, and the subscription in the constructor must point at it.

One oddity stays as it is. The instance built in the constructor never gets a `Name`. Only the designer-created instance is named, and the field is overwritten. I'm not changing that here. The rename must keep the same structure so behaviour is identical: same location, size, image, z-order via `BringToFront`, and `tbD`/`tbR` brought to the front afterwards. The test helper that hovers over a control presumably resolves "circleP" and the picture by name or by field. I still need to check how it looks the control up, so that "picCircle" actually resolves to the live, visible picture box. I also need to search the rest of the project for the string "pictureBox1" or direct field access tied to this panel, since any leftover would compile or resolve wrongly.

The existing geometry test should be updated to hover over "picCircle". It should keep pinning the behaviour: after choosing option 4, a hover at (80, 60) makes `tbR` the keyboard's target box, and a hover at (58, 30) makes `tbD` the target, with `tbR` back to a black background. If it passes under the new name, the rename preserved the mouse-move wiring.